Hiring an employee for a zone announces an upgrade even when the player can't afford it. For the parking zone, a parking-upgraded event still goes out when nothing was bought, so listeners react to purchases that never happened. A refused hire should announce nothing.

Today the hire method reads the zone's GeneratorModel, gets GetCostNextEmployee, and only deducts money and refreshes and re-inits the zone's generator controller when _model.money is strictly greater than the cost. After that block it falls through unconditionally: when zone is "PARKING" it notifies ParkingUpgradedEvent, and probably other notifications follow. The comment even admits the events fire when nothing was bought. That is the bug. The simplest fix is an early return in the else branch, so everything after the purchase block runs only on a real hire. I could instead move the notifications inside the if, but the early return keeps the rest of the method as it is. I'm keeping the strict comparison, which differs from level-ups where equal is enough, and updating the comment so it no longer claims events are sent regardless.

A test should set money equal to the cost and hire in "PARKING". It should see no ParkingUpgradedEvent and no change to money. Then with money above the cost, it should see exactly one event and the cost deducted.